Waypoint link lists get out of step with their per-link data. When a waypoint is unlinked before its object is destroyed, other waypoints drop it from their links, but their link types, animations and environment animations keep the old entries. The surviving links then carry the wrong types. Attaching a list to a leaf, as for an undock's ways, also leaves extra empty link slots at the end. Links and their per-link data should always stay aligned.

TraverseLinks, TraverseType, TraverseAnims and TraverseEnvironmentAnims are parallel arrays, where index i describes link i. In UnlinkAll, each other waypoint only gets RemoveAllS(this) on its TraverseLinks, so every later link shifts down one slot while its type and animations stay put. In the test setup, b ends up with its remaining link labelled by the entry that belonged to c. I'll filter each parallel array by index against the links before removing them: keep entry i only when links[i] is not this. I have to capture the old TraverseLinks first, because the lambdas need the pre-removal indices. Like RemoveAllS, this drops every occurrence. It relies on the parallel arrays being no longer than the links, so I'll also sync TraverseType in the length-sync method around line 161, next to the animation arrays it already syncs.

The attach path resizes TraverseLinks to oldCount + newSize, which is 2·oldCount + numAdd. That leaves null links past the appended ones, and the synced type and animation arrays grow with them. Resizing to newSize fixes this. The test should check three things. After d.FindLeavesAndAttach with a, d's links are exactly c and a (probably the method that reaches this resize). After c.UnlinkAll, b's type is just BackLink. And d's type is just PossibleUndock.